In the master maintenance forms (master, group, maker, device, dealer), a newly added record is not reliably the one the bound controls show, and typed values sometimes fail to reach the row before saving. New records should open ready to edit, and every entered field should be saved.

Today the add handler calls RgMsMasterBindingSource.AddNew() and ignores the item it returns. It relies on the BindingSource having moved Position to that row. If the list is sorted, or the current position is not updated as expected, the text boxes can stay on another record. The user then types into the wrong row, or the new row is left empty. I can make this explicit: take the object AddNew returns, look it up with IndexOf, and set Position to that index. The bound controls then point at the new row wherever it sits.

On save, the handler calls Me.Validate(), which validates only the active control, then EndEdit. Values in other bound controls may not have been pushed into the row yet. That matters because the save path depends on EndEdit committing the controls so the row is Added or Modified. ValidateChildren() validates all child controls instead. Its Boolean result is ignored here, just as Validate's was.

The same two edits belong in FmRgMsGroup, FmRgMsMaker, FmRgMsDevice and FmRgMsDealer, and any other form built the same way probably still needs a look. A test should add a record on a sorted list and check that Position is on the new row. It should also edit several fields without moving focus out of them, save, and confirm every value reaches the row.